The template report grid's index query returns only the index column over the filter's dates, without each row's ID. Since a key can have several rows (one per day), the grid cannot tell which rows to load. The index should return each row's ID first, then the index column.

Right now GridSelectIndexCommand in the template report calls BLLFactory.Template.GetSelectSingleCommand with only aIndexColumn as the selected column. The grid pages by key, so it needs each row's ID from the index query to later fetch those rows by ID. Without that column, the paging logic has nothing to map back to, and rows that repeat per day can't be told apart. The city and region helpers already need the same shape, so I'd rather route through a shared BTable.GridSelectIndexCommand that takes the select delegate, the key column name and the index column. That helper builds the key column with the index column's table name, so both come from the same table.

I'm passing the literal "ID" here, as the city helper does. The region helper uses EAccountRegion.ID instead, so I should check whether the template table has a column constant I could use. The connection still comes from BLLFactory.DBManager.DbCon.GetConn(aKey), and IDs and groups stay null as before. A test should check that the command selects ID followed by the index column, on the index column's table, with the same wheres and sorts as before.